The update-check handler keeps its BackgroundTransfer in a field whose name is misspelled ("Tranfer"). The typo shows up everywhere the handler checks the transfer state, cancels a failed job or starts a background download. That makes the code harder to search and read, and it is inconsistent with the type name. The field should be spelled correctly throughout the handler. Behaviour must stay exactly as it is. This is part of a general readability tidy-up of the command-line installer code.

CheckForUpdateHandler builds a BackgroundTransfer in its constructor from the log manager and analytics and stores it in the private readonly field _backgroundTranfer. When background download or check-download is enabled, the handler switches on CurrentState of that field. It returns early if a download is in progress or already finished. On DownloadError it calls CancelCurrentJob and carries on with a fresh check. Later, when a download is wanted, it awaits StartDownloadAsync with the installer and fallback URLs. The only problem is the misspelled field name. Anyone grepping for "backgroundTransfer" misses these uses.

The field is private, so the rename stays inside this class. I rename the declaration, the constructor assignment, the switch, the cancel call and the start call together, and nothing outside the class has to change. I pick _backgroundTransfer to match the type name rather than a shorter name, so searches for the type and the field line up. The same tidy-up pass touches a few nearby spots that are unrelated to this field. Those are a tuple deconstruction written as var (…), an inlined relaunch return, dropping an unused IO alias and a redundant cast, and inlining the file log manager. Each of those has to stay behaviour-neutral too.

No logic changes. The state handling, the early-return statuses and the error cancellation stay the same, so existing tests of the update paths should pass as they are. If there is coverage, it should keep pinning down that DownloadError cancels the job before proceeding, that in-progress and already-downloaded states short-circuit, and that the background-download path returns DownloadingInBackground. A clean build is the main check that no reference was missed.